When a user calibrates scale by picking a measured dimension and both clicks land on the same point, the measured length is zero. Confirming the dialog then divides by zero and corrupts the selection's scaling. A zero-length pick should leave everything unchanged, as a cancel would.

Today the code fills the dialog with theDimension.Length as the default value and sets the maximum to double that. On OK it removes the temporary dimension from the current layer. It then computes the scale factor s as dlg.Distance.ValueMM divided by theDimension.Length and applies it to every graphic in Surface.Layers.Selection. The existing comment already admits that a zero-length pick divides by zero. In double arithmetic that gives infinity or NaN rather than an exception, so the selection is quietly scaled to garbage.

The smallest fix is to require a non-zero length alongside the OK check. A zero pick then skips the whole block, the same way a cancel does, and I update the comment to match. One thing needs a look: whether the cancel path removes theDimension somewhere else. If it does not, the leftover dimension behaves the same as after a real cancel, which is consistent. The test should pick the same point twice, press OK, and confirm the selection's geometry is unchanged.